The allowed-origins list that the Reporting Web Suite setup builds from the site's IIS bindings is wrong. Every entry is copied from the first HTTP or HTTPS binding, so a site with several bindings gets the same origin over and over and the other bindings are missing. Each entry also puts a slash between host and port, as in "http://localhost/80", which is not a valid origin and will never match a browser's Origin header. The list should hold one correct scheme://host:port origin for each binding.

Today the view model clears AllowedOrigins and loops over the HTTP bindings, then over the HTTPS bindings. Inside each loop it ignores the loop variable b and reads httpBindings.FirstOrDefault() or httpsBindings.FirstOrDefault() for both the host and EndPoint.Port. The loop runs once per binding, but every pass produces the same string. On top of that, the separator appended after the host, or after "localhost" when Host is empty, is "/" where an origin needs ":". The leftover comment saying only the first binding is kept describes the old intent and no longer fits clearing the list and looping.

The fix is to read b.Host and b.EndPoint.Port inside both loops and append ":" in both branches. The empty-host fallback to "localhost" stays as it is. I also drop the stale comment. I considered pulling the two near-identical loops into one helper that takes a scheme and a binding collection. I'm leaving them separate for now to keep the change small and easy to review.

Some edge cases are still open. Two bindings that differ only in IP address but share host and port will give duplicate origins, and the list is not de-duplicated. I'm not sure how the reporting API compares origins, for example whether case matters or whether a default port must be written out, so that still needs a look. A test should give a site several HTTP and HTTPS bindings, some with an empty host, and check for exactly one "scheme://host:port" entry per binding, with "localhost" used when the host is empty.